When the monitoring service decides a watcher has stalled (it gets the same GUID back twice in a row) and restarts its work, the daily auto-archive scheduled with ArchiveOn and AutoArchive must still behave correctly. It should fire exactly once, not before the configured time, and with the current credentials rather than the ones from before the restart. The scheduled-archive test should cover this case.

The scheduled-archive test starts the service with an ArchiveOn four seconds ahead and checks one thing: that a single POST to StartArchiving2 arrives no earlier than that time, carrying "Bearer token-1". It never restarts the service's work, so it says nothing about whether the archive schedule survives a restart. A restart probably re-creates the watchers and the schedule. That could drop the pending archive, fire it twice (once per schedule), or send it with a stale token. The fake web service can now force a restart: the first two ProcessXmlChunk calls whose chunk contains "Same" return Guid.Empty, so the service sees the same GUID twice and treats the watcher as stalled.

I am extending the existing test rather than writing a new one, because the risk lies in the interaction between the restart and the pending archive. I point the fake at a BAIS folder and drop in a file holding two "Same" records. ArchiveOn moves to six seconds so the restart happens before the archive time. The test then pins down four things. GetWindowsFolderList is requested twice, which shows the restart happened. The archive carries "Bearer token-2", which probably means the restart signed in again. The archive is still not early. No second StartArchiving2 arrives in the following three seconds. The service code behind this still needs checking: it must keep exactly one schedule across a restart and use the fresh token.